A freshly created live look starts out with no colour source, no motion and zeroed speed, size, softness, brightness and light count. Choosing the live background, or reading a saved look that omits fields, can therefore give a blank or frozen backdrop. A new look should start from sensible, visible settings.

Right now every property of LiveLook falls back to its type's default. ColorSource and Motion are null, Speed, Size, Softness and Brightness are 0.0, and Lights is 0. ApplyBackdrop in the island window builds the live lights and compares Live.Motion against the motion it last showed. With this LiveLook, a null motion and zero lights probably give nothing to draw. Any place that constructs a LiveLook, or deserialises one from settings with missing fields, inherits those zeros. I'd rather fix that in the class than patch each caller.

Property initialisers do this in one place. ColorSource becomes "glow" and Motion "drift". The four sliders start at 0.5, the midpoint if they run from 0 to 1, which I still need to confirm, and Lights starts at 4. WithMusic stays false. An explicit value saved in settings still overrides these, because a serializer that honours initialisers only fills the gaps. I still need to check that "glow" and "drift" are names the rendering code recognises. A test should show that a new LiveLook, and one read from empty JSON, carries these values.